The RENVAREXLaneguage enum members are being renamed from all-caps ARABIC and ENGLISH to Arabic and English. Code that still uses the old names, such as the account-name lookup in this Mnt screen, has to follow so the project keeps building. The Arabic/English choice must work exactly as before.

In this screen, the branch that prepares values for opening a new form from another screen fills lstTemp. It takes ACC_ID, ACC_NUM, COST_CENTER_ID and an ACC_NAME. For ACC_NAME it reads ACC_NAME_A from the selected row of _ToolsSearch1.asyncVirtualC when _Lng equals RENVAREXLaneguage.ARABIC, and ACC_NAME_E otherwise. That member is now called Arabic, so the old reference no longer resolves. The only fix is to point at the new member. I'm keeping the same ternary, the same column names and the same fallback to the English name, so the behaviour is unchanged.

The same rename touches many screens: Inv, CarShipping, Ph and others. They compare _Lng against both Arabic and English. After the edit, a project-wide search for the old ARABIC and ENGLISH members should find nothing left. XAML or resource bindings that name them may also still need a look. A compile-clean build is the main check. A simple test should pin that with the Arabic setting ACC_NAME carries ACC_NAME_A, and with English it carries ACC_NAME_E.